The camera's x-offset setup names its locals `_a`, `_b` and `_x`, as if they were terms of the y=ax+b comment. In fact `_x` is a slope, position change per unit of aspect ratio. Rename these locals so the interpolation reads correctly. Behaviour must not change.

Right now the code computes the aspect-ratio span between longScreenRate and shortScreenRate. It also computes the x-position span between LongCameraXPos and ShortCameraXPos. It divides the second by the first and stores the result in `_x`. Then it sets cameraOriginalPosition.x to (aspect - shortScreenRate) * `_x` + ShortCameraXPos. The names mislead. `_a` is not the slope and `_b` is not the intercept from the y=ax+b comment, and `_x` reads like an input even though it is the slope. I'll rename them `_rateSpan`, `_xPosSpan` and `_xPosPerRate`, so each name says what the value is and the final line reads as a linear interpolation from the short-screen end.

This is only a rename of local variables. The arithmetic and its order stay the same. The unclamped extrapolation outside 4:3 to 16:9, noted in the existing comment, stays as it is. So does a zero `_rateSpan`, which would give a non-finite slope if the two rates were ever equal. Nothing outside this method refers to these locals, so no other code needs changing. A test should check that, for a few aspect values, including one at each rate and one outside the range, the camera x matches the position computed before the rename.